The share-to-IM page's commands only run against V240's own IM share view model, so the V225 (and V215, V230) share pages cannot reuse that command model. Every version's IM share view model should be driven by the same command model, so the commands do not drift between versions.

Right now the V225 ActionPaneShareIMViewModel derives only from ActionPaneViewModelBase. The command model in CloudStoragePicker.V240.WPFUI.Commands.ActionPane is typed against V240's concrete view model, so an older view model has nothing in common with it that the commands could call. The commands only need back, share, service-checkbox, contact-checkbox and space-key actions. So I am adding an interface with those five members, aliasing the command model's view-model type to that interface, and having each version's class implement it. That is lighter than rebasing the versions onto V240's generic ActionPaneShareViewModel.

For V225 the work is the using alias for ActionPaneShareIMViewCommandModel plus declaring the interface. Its existing methods probably already match the signatures, but I still need to check their accessibility and parameters, especially ChangeServiceCheckBoxAction(CheckBox, ListBox). V215 and V230 need the same treatment. A test should confirm that each version's commands call the right view-model action.